When a bank's return file is read right after a boleto was printed for a different bank account, the cedente configuration still carries the earlier bank's ACBr index. The return is then processed under the wrong bank. The configuration should always reflect the account actually being processed.

In GeraCedente, the index comes from GetIndiceAcbr() before _codigoBanco is assigned from rmContaBancaria.codbanco. So the index is derived from whatever bank code the previous operation left in _codigoBanco. In a single-account flow this goes unnoticed. Once another account, such as 756, has been used in the same process, cedente.ini gets that account's IndiceACBr. The fix is to call GetIndiceAcbr only after _codigoBanco is set. I also need to check other places that build state before loading the account, such as where GerarRemesa creates the ACBrBoleto instance.

The return-reading test should reproduce the sequence. It first prints boletos with ImprimeBoleto for a 756 account, then calls LeRetorno for the bank under test. It should still expect no message in the dialog. It should then parse cedente.ini and assert that Banco/IndiceACBr is "5" when banco is "237" and "1" otherwise. That pins down that the index follows the current account and not the previous one.